The procedure context that every metadata procedure works through exposes its members under short, meaningless names: two-letter calls fetch a value, fetch text, set a field on the output row, emit the row, read the input item and run a sub-procedure. Anyone reading the table listing, operation, logout or schema-generation procedures has to keep checking the interface comments to know what a line does. I want these members, and the helper calls that sit next to them, to have names that say what they do. Every procedure must keep producing exactly the same rows and fields.

Each procedure here starts by calling x(h). It then pulls the connection out of the context with h.Jz("connection") and casts it to ConnectionWrapper or SugarCrmConnectionFactory. It reads text arguments such as "tableName" and "FileName" with h.Ja. It fills output columns with repeated h.FX(name, value) calls and closes each row with h.Bn(). The interface comments already say what these do. Jz returns a named value or connection property, or null. Ja returns the value as text, or "" when absent. FX sets a field on the row being built. Bn adds that row and starts a new one. The behaviour is fine, but the names carry none of that meaning, so the code only reads well next to the interface.

The fix is a plain rename of the interface members to names matching their documented meaning, with every call site updated. I considered keeping the old members and adding readable wrappers that forward to them. That would leave two names for each operation on an internal interface, and the old ones would keep turning up in new code. The interface is internal and ProcedureContext is its implementation, so every caller is inside this project and can move in one step. The same applies to the neighbouring helpers. FieldInfo.BX, StringHelper.kI, QQ and Qn are renamed in the files that use them, including the column-listing procedure and the sys_ table lookup in GetColumns, along with its doc comment that names the comparison helper.

Behaviour must not move at all, so I pay attention to the edge cases the existing code depends on. The schema procedure checks target.Length > 0 before writing a file. That only works because the text getter returns "" rather than null for a missing "FileName", and the renamed getter keeps the `?? ""`. The value getter still returns null for an absent "dataaccess", so the `as IDataAccess` cast into QueryExecutionContext still gets null there. The ExecuteOperation procedure casts the context to ProcedureContext and reads arguments through c.Argument. That path is not part of the interface rename, and I leave it alone. Emit still skips anything that is not a JObject before setting fields.

Several other unclear names stay as they are: x(h), StringHelper.E, DD and v, c.v() and L.iq. Renaming them needs its own look at what each one does. Folding that into this change would make it harder to review as a pure rename, so they are not part of this pass.

Beyond this file, ProcedureContext's implementations of InputItem and Run (the old JC and FJ) have to change along with the interface. Every other procedure that calls the old names needs updating too, or the build breaks. I still need to search the whole project for remaining uses of the old identifiers, including comments and doc strings that mention them, like the one above GetColumns.

For tests, the compiler catches any missed call site. What a test should pin down is that output is unchanged. The table listing should still emit TableName, CatalogName, SchemaName, TableType and Description per table. Logout should still emit a single row with Success set to "true". The schema procedure should still report TableName, FileName and Columns, and should write no file when FileName is empty. The column listing should still produce the same field set for a known table.